The sound-slot form SMART_S keeps its own private copies of two pieces of sound-file logic that MDUpdater already has. One is the RIFF/WAVE reader that fills the header, format chunk and data chunk and skips other chunks. The other is the timer-setting calculation for a sample rate. The copies can drift apart, and a fix made in one place does not reach the other. We want one implementation of each that both forms use, so WAV loading and timer values behave the same everywhere.

Today MDUpdater.LoadFromFile reads a WAV file straight into the instance fields FileHeader, FileFormatSubChunk and FileDataSubChunk. SMART_S has a near-identical private LoadFromFile(FilePath, Slot) that writes into the array elements for one slot. It also has a private GetBytesForTC_CONTROL with the same divider tables, 1 to 1024. The duplication exists only because MDUpdater's versions are bound to its own fields and its instance.

I want to make the reader a Shared method that takes the three structures ByRef, and keep the old one-argument instance method as a thin wrapper so existing MDUpdater callers keep working. SMART_S then calls MDUpdater.LoadFromFile and passes FileFormatSubChunk(Slot) and FileDataSubChunk(Slot) directly. VB passes array elements ByRef by reference, so the slot contents get written back. That matters because these are structures; a ByVal copy would lose the result silently. GetBytesForTC_CONTROL only uses its arguments and the TC_DIV constants, so making it Shared is enough. SMART_S's callers will probably need to qualify it as MDUpdater.GetBytesForTC_CONTROL. I still need to check that the constants and the Header, FormatSubChunk and DataSubChunk types are reachable from SMART_S under those names. Then both private copies can go.

Tests should pin down that loading a mono file into one slot fills that slot's format and data and leaves other slots alone. They should also check that files with extra chunks still parse.